The start countdown controller keeps its state in two fields whose names mislead. The boolean called `startTime` reads like a timestamp but only records whether the countdown has begun. The float called `dt` reads like a per-frame delta but accumulates total seconds since the first Update and decides which label ("READY ?", "3", "2", "1", "GO") is shown. The fields should have names that say what they hold, and the comments that mention them should match, so the timing logic is easier to read. Behaviour must stay exactly the same.

Right now the controller has a boolean `startTime`. Awake sets it to false, Start sets it to true, and Update checks it before calling `startCountdown`. It also has a float `dt`. Start zeroes it, Update adds `Time.deltaTime` to it every frame, and `startCountdown` compares it against whole-second bounds to pick the text: "READY ?" from 0 up to but not including 1, "3" from 1 to 2, "2" from 2 to 3, "1" from 3 to 4, and "GO" from 4 to 5. The logic itself is easy to follow. The names are what get in the way.

The trouble is that each name suggests the wrong type. In Unity code, `dt` almost always means the delta of the current frame, so `this.dt >= 3f` looks odd until you notice it is a running total. `startTime` sounds like a moment in time, yet it is a flag. A reader also has to keep `dt` apart from `secondsPassed`, which is a separate accumulator that drives the pulse animation and resets every cycle. With two float timers in one class, at least one of them needs a name that says what it counts. I'm renaming `dt` to `elapsedTime` and `startTime` to `countdownStarted`.

I'm keeping this to a rename only. I could restructure the branches or merge the two timers, but that would change timing behaviour and mix a readability fix with a logic change. The comments in Update describe a known quirk: the flag is never set back to false, so `startCountdown` keeps running every frame after 5 seconds. That is a real issue and should be fixed on its own, where its behaviour change can be tested directly. Here I only update those comments so they refer to the new field names. I'm not endorsing what they describe.

The comments also need care. The comment in Update about what alone decides the label, the one that says the flag is never reset, and the one explaining that `secondsPassed` is timed separately from the label timer all name the old fields. After the rename they would point at nothing. The new names are longer, so I'll rewrap those comment lines to keep them a sensible length. The wording otherwise stays the same, because the facts they state do not change.

Both fields are private, so the rename should stay inside this class. It is still worth searching the project for any reflection or string-based lookup of these names, or any serialized data that might refer to them. Neither field is public or marked serialized, so the inspector should not be affected. Every read and write has to change together: Awake, Start, the increment and check in Update, and all five range comparisons in `startCountdown`. Missing one would break the build, not slip through quietly.

For checking, the useful thing to pin down is that behaviour is unchanged. Step the elapsed time across each one-second boundary and confirm the label sequence is "READY ?", "3", "2", "1", "GO". Confirm the countdown sound starts only once during the "3" window, which is what `countdownInitialized` guards. Confirm the pulse driven by `secondsPassed` behaves as it did before. A play-mode test that advances frames and records the text at 0.5, 1.5, 2.5, 3.5 and 4.5 seconds would cover the label mapping well.